The inactive-clients report, when run across segments, should compute each client's last trade date within the scope of the login. Head office should see a client's latest trade from any branch. A branch login should see only trades from its own branches and should not count squared-off trades. Today this is not checked, and a trade from another branch could wrongly set the date.

The existing test for across-segment and branch-login inactivity only checks which clients appear and with which segment and remarks. It never looks at LASTTRADEDATE. So nothing guards against the date leaking across branches, or against the branch condition being dropped or mangled when it is combined with the across-segments query. Nearby branch-filter builders in the project append closing parentheses and separators by hand, and that is a likely place for the condition to go wrong. I am adjusting those builders as well, but how the inactive-client query composes its branch clause still needs a look. I would strengthen the test rather than trust the SQL by reading it.

The test adds a plain, non-squared-off cash trade for C1 under branch B102, dated D(2). It then runs the report three ways: head office across segments, A101 branch login, and A101 across segments. The assertion pins both dates together. Head office must pick up the B102 trade as Dmy(2). The A101 login, which covers B101, must ignore B102 and report Dmy(10), C1's own trade before the squared-off sale. This covers the other-branch trade and the exclusion of squared-off rows at once.